The project stops compiling once it imports a library that brings its own type called Polyline. In files that import both that library and our Geometry namespace, every bare use of Polyline becomes ambiguous. GroundWallSketcher, Roof, Skylight and the pipe tools all hit this. They should build again and keep meaning our own Geometry polyline everywhere they did before: in declarations, in constructor calls, and in ClosedFlagArgument references. Nothing about what gets drawn or calculated should change. We need a clean build before anything else can move forward.

In GroundWallSketcher the type name Polyline is used bare in several places. It types the intersection result in the opening loop. It is the return type of GetGroundPolyline and the type of the object that function builds from the ground level line. It types the local in GetGroundFigures. It also qualifies the ClosedFlagArgument.Auto value passed to ToVdPolyline for the ground contact outline. Each of these is meant to be our Geometry polyline, the one that offers GetIntersection, ToVdPolyline and the nested ClosedFlagArgument enum. Once a second Polyline type is reachable through the imports, the compiler can no longer tell which one is meant, and every bare reference turns into an ambiguity error.

I could alias the type in an Imports statement, or drop the import that brings in the clashing type. Either fix works per file, but an alias has to be repeated in every file and hides what the name really means. Removing an import may break other code that relies on it. Writing Geometry.Polyline at each use is wordier, but it is explicit and local, and it matches how Roof, Skylight and the pipe tools are being fixed. I keep vdPolyline untouched, because it is a different name and not part of the clash.

Behaviour must not move at all. The null-conditional on GetGroundContactPolyline still yields Nothing when there is no ground contact, so the opening is not flagged. The minY rule still takes the lowest of the two line ends and the wall bottom, each reduced by 1. The alpha blending value of 150 stays as it is. I only change names, never expressions. I still need to search the rest of the project for other bare Polyline references in files that import both namespaces, because those will fail the same way. That includes the cast and the ClosedFlagArgument uses in Skylight and the Polyline array passed to Box in Roof.

No new logic needs testing. The real check is a full build with no ambiguity errors. After that, an existing or simple test of the ground wall sketch is worth running: an opening overlapping the ground contact should still be listed by name, and the ground figure's outline should still reach one unit below the lowest point.